The visible-day collection wires each item's SubObjectPropChanged by building its own PropChangeEventHandler around SubObjectPropChangeHandler. Sibling collections are moving to the handler delegate the base exposes directly. This collection should do the same, so that hooking in Add and unhooking in Clear and Remove stay paired, and changes from items still bubble up to the collection.

Right now Add, Clear and Remove each write New Infragistics.Shared.PropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler). Unhooking relies on the comment's point that a fresh delegate for the same target and method compares equal to the one Add attached. The holiday, date button and dock tab-area code are switching to passing Me.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler. That suggests the base class exposes SubObjectPropChangeHandler as a ready-made delegate of the event's type rather than a plain method. If so, AddressOf on it no longer fits. I'll verify that in the base before relying on it.

Passing that one member is better than keeping a locally built delegate. Every add and remove then uses the same handler, and the code drops the fully qualified delegate type. The Clear loop over Count and the unhook in Remove before the actual removal both stay as they are. The Clear comment about new delegates comparing equal no longer describes the call exactly, so I may reword it.

A test should add an item and check that its property change reaches the collection. It should also check that nothing reaches the collection after the item is removed, and that Clear unhooks every item.